When a PvP round runs out of time, each side ends the round on its own clock, so the two players can disagree on when or whether the round ended. A time-up should end the round on both sides together, recorded as a draw, and a round must never be counted twice.

Today roundTimeUp only stops input and zeroes every controller's move direction. Nothing tells the other peer that the clock ran out. If the clocks drift, or one side's timer is late, one player moves to the next round while the other is still fighting. onNextRound has a single guard, _missionFinished. A round that ends both by a fall and by a time-up, or by a local timer plus a remote notice, probably gets counted twice: _curPvpRound goes up twice and the PvPManager tallies are skewed.

I will make the master client's clock the one that counts. When it times out in PvP, the master sends a round-over RPC to the others through _playerController. The handler on the receiving side calls roundTimeUp and then onNextRound. I will not try to keep the two clocks in step, because one authority is simpler. To cover the double-end cases I will add a _roundOver flag. It is set when onNextRound first runs, it makes any later call return early, and it is cleared where a round starts, next to _playerAcceptInput = true. The test should play three rounds: a fall, a host time-up that the rival receives and that counts one draw, then another fall that settles the match as a win.